Reading workflow log entries fails when the ID column comes back from SQL Server as a decimal rather than an int: the reader throws a cast error, so no model is built. Passing a null node filter (GN_FR_ST) to the step-history query also misbehaves. It is treated as if a filter were present, which yields broken SQL. Both cases should work, and a null filter should mean "no node restriction", the same as an empty string.

Right now the mapping code reads ID with reader.GetInt32 and then casts to decimal. The model's ID is decimal, and the column is probably numeric/decimal in the database. When the provider returns a decimal, GetInt32 throws an InvalidCastException. Reading it directly with GetDecimal matches the model type and avoids the detour through int. I should still check whether any view or query feeding this reader returns ID as int. If one does, GetDecimal would throw there instead.

The second problem is in the method that builds maxsql and sqlstr. It guards on GN_FR_ST != "", so a null value passes the guard and reaches ToSqlTextList, which probably produces an empty or invalid in() clause, or throws. The comment already says an empty string means no restriction, so string.IsNullOrEmpty in both guards makes null behave the same way. Whitespace-only input still goes through. Tests should cover three things: a row with a decimal ID maps correctly, a null filter produces SQL with no GN_TO_ST or GN_FR_ST clause, and a comma-separated list still adds both clauses.